The video attachment control in the messaging view still loads, caches and labels videos through its own set of scattered helpers. It builds cache file names separately from the content object, asks for preview bytes with a video-size enum, and fetches menu and tooltip text by resource key string. The audio and video-preview controls are moving to a common model where each message content knows its file name and can load or download itself. This control should follow the same model, so one video maps to one cache file and behaviour stays consistent across attachment types.

Right now, when a video attachment is clicked, the control first checks for a cached copy with VideoPathResolver.HandleReadImageCachePath, using a name from ContentFileNamer.GetMessageContentFileName(content). If nothing is cached, the path depends on the helper version. Older helpers get their preview bytes through ContactReader.GetMessageContents with Android.Helpers.VideoSize.PreviewVideo, and those bytes are written with ThumbnailPathResolver.HandleCreateVideoCachePath. Newer helpers get a target path from VideoUrlResolver.HandleReadFromCacheNativePath, and the file is then downloaded into it through ContentDownloader.HandleSaveCache. The menu items and tooltips get their text from ResourceExtensions.GetLocalized with "MessagingSaveVideo/Text" and "MessagingPreviewVideo/Text".

The trouble is that four separate static helpers each handle one part of what is really one job: find a local file for this content, or make one. Each of them is keyed by a name that ContentFileNamer computes outside the content. The sibling controls are being changed so that the name comes from the content's own FileName and the byte and download calls go through the content itself: GetContentAsync, DownloadToFileAsync and DownloadThumbnailAsync. The file-system side goes through StorageFileHelper. If this control keeps the old helpers, the same video could be cached under one name here and looked up under another name in the preview control, and it would be fetched twice.

So I route every step through the same pieces the sibling controls use. The cache lookup becomes StorageFileHelper.GetExistingFilePathAsync(content.FileName). The older-helper branch calls content.GetContentAsync(2) and writes with StorageFileHelper.WriteBytesToFileAsync under the same name. The newer-helper branch gets its path from StorageFileHelper.CreateFileAndGetPathAsync and downloads with content.DownloadToFileAsync(readPath). The 2 replaces the VideoSize enum, and the preview control already passes that same value to GetContentAsync. Keeping the old helpers and only swapping the name source is one option, but it would leave this control depending on types the other controls no longer use. The using for the speakers namespace then looks unneeded, and I drop it. Whether anything else in the file still needs it is worth a compile check.

The control-flow guarantees must stay as they are. A null or empty byte array from GetContentAsync writes nothing, so fileToDisplay stays null and the error text appears. A null from WriteBytesToFileAsync or CreateFileAndGetPathAsync still sets the first TextBlock in the panel to the error. An exception thrown from DownloadToFileAsync is still caught and treated as a false result. The version split at 5.11 and the rest of the display logic do not change. One thing to confirm is that FileName is stable for a given part, because the lookup and the write both depend on it matching between runs.

For the labels, the text for the save and preview menu items and both tooltips comes from Messages.MessagingSaveVideo and Messages.MessagingPreviewVideo. This matches the audio control, which reads its save label from Messages as well. Those entries need to exist with the right localized text; otherwise the build fails or the labels come out empty. The shared click handlers still read the content from Tag, so nothing changes there.

Tests should pin down a few things. When a file already exists under content.FileName, no fetch happens. On an older helper, an empty preview array ends in the error text and no file is written. On a newer helper, a download that throws or returns false shows the error. A video cached by this control is found by the preview control's lookup, and the reverse holds too. The menu and tooltip texts also need a quick check against the expected resource strings.